The "3_pictures" tests only check that swiping left reaches Page2. Swiping right from the start page and landing back on Page1 is never exercised. Also, the hint fade check accepts a very loose alpha range at an early moment. I want both behaviours pinned more precisely so that paging or tween timing regressions show up.

The paging test opens "3_pictures" and checks that "Pages/Page2" starts at x 720. It then drags from 600 to 400 and expects Page2 at x 0 and the red number marker. There is no check of the opposite direction. So if a right-drag at the first page misbehaved, for example by scrolling past the start or not snapping back, nothing would notice. Before the left-drag I'll add a drag from 400 to 600, wait 0.5, and assert that "Pages/Page1" sits at x 0. Then the existing left-drag assertions run from a known starting state.

The tween test waits 1.2 seconds and accepts an alpha between 0.2 and 0.9 on "Panel/Hint". That band is wide enough to pass almost whatever the tween does. I'll wait 1.5 seconds instead and require 0.8 to 0.95, which checks that the fade is near its end but not complete. The other files changing alongside probably adjust the tween or paging setup, so these numbers need to match that configuration.